The helper class that holds SMC-B card info on the first-time update wizard's config page is misspelled "ScmcbCard". The name doesn't match the card type it represents, or the surrounding smcbCards and SmcbCards members. That makes the code harder to search and read. The class should be named correctly for SMC-B, with every use on this page updated, and behaviour must stay exactly the same.

UpdateWizardConfigPage keeps a list of SMC-B cards, built by filtering GetCards() rows to those whose TYPE is "SMC-B" and projecting each to a small helper class with CardHolder and Iccsn. That helper is spelled ScmcbCard, with the "c" and "m" transposed and an extra letter. Its own doc comment, the backing fields smcbCards and selectedSmcbCard, and the public SmcbCards and SelectedSmcbCard properties all use the correct "Smcb" spelling. The class name is the only place that breaks the pattern, so the fix is a straight rename to match the rest of the page rather than renaming the members toward the typo.

The rename touches the class declaration, the list field, the selected-card field, the types of the two public properties, and the object construction inside the Select projection. Nothing else about the logic changes: the filter on "SMC-B", the null-conditional chain over rows, and the OnPropertyChanged behaviour in the setters stay as they are. Because the class is public, I still need to check the rest of the project for other references to the old name, such as XAML bindings or data templates that name the type, or other wizard pages. The code should build cleanly afterward, and a quick run of the page should still list the SMC-B cards and follow the selection.